The locker hub return screen, where a user picks which tools to return, cannot currently be created with everything it needs. It has no way to receive the full list of tools sitting in compartments, so when a scanned tool is not among the candidates there is nothing to search. Callers should be able to open it with the candidate tools, any preselected tools, that full list, a select-all option, an accept callback and an optional inactivity timeout. Compartment scans and tool tag scans should both work for picking tools.

ReturnToolSelectVM declares mFullToolsInCompartmentsList as readonly, and its doc comment says the other tools are looked up there. Nothing in the class assigns it, though, so the override that handles a tool missing from the list would always see an empty reference. The same gap runs across the other locker hub selectors: AbstractLockerHubToolSelectVM needs a protected constructor that sets mDeviceInfo, mScannerLock and the two scan-support flags, and subscribes to ProcessedScanEvent. The remove, issue, delivery and compartment-receive selectors each need their own public constructor as well.

I could let the override fetch the full list from the device info or a list provider at scan time. The issue selector's comment points the other way, though: IToolListProvider does not guarantee that data, and a readonly field set once is simpler to reason about. So the return selector takes the list as a constructor argument. It builds its title from GUIStrings.Select and GUIStrings.Tools, passes the candidates, the selected tools, the callback and the select-all flag to the base, and turns on both compartment-scan and tag-scan selection. The timeout defaults to 0, as the base does. I am not adding a null guard on the full list, so I still need to check how the missing-tool override copes if a caller passes null. While I am in the file I will drop the usings that look unused (Database.Models, GenericDevice, the overlay, ToolReturn, AsyncOperations, Extensions and background executor namespaces) and confirm it still builds.

A test should build the selector with a candidate list and a separate full list, then scan a tool that is only in the full list and check that it is found. It should also check the title, that the accept callback receives the chosen tools, and that the timeout defaults to zero.